Some of the program's jobs rewrite or replace its own exe: bundling a network ID and moon file into it, clearing a bundled package, and the other self-updating paths. Right now there is no way to test them. The tests run the form inside the test host, so these jobs would end up working on the test runner's own assembly. What is wanted is a way for tests to run a separate copy of the built program and drive it as a user would, by clicking and pressing keys, and then check what ends up in the copied exe and on disk.

Today the test helper hosts MainForm on a UI thread inside the test process. It offers Click, OpenMenu and Ui for running code on that thread. Its Dispose closes the form, waits up to 15 seconds for the UI thread, and deletes Env.ToolDir. That is enough for jobs that only touch files under the tool directory. It is not enough for bundle, clear-on-a-bundled-exe and the other jobs that write into the running exe and restart it, because the running exe is the test host's own assembly. Rewriting that, or spawning a restart of it, would damage the test run.

So I need a second harness that copies the built program into a folder of its own under Env.Root and starts it as a separate mono process. The copy needs the exe plus the files it loads beside it, TalsaNix.exe.config and ZtStandIn.ServiceProcess.dll. I find the build folder from MainForm's assembly CodeBase. I also want to start a copy that already carries a package, so the constructor takes optional package bytes and appends them in the layout BuildBundle writes. That layout is exe, then blob, then length, then CRC, then magic. I take the magic from the private PkgMagic field and reach Crc32, BuildPkgBlob and TryTakePackage through App.CallStatic. That keeps the tests tied to the program's real format and avoids copying it. Being able to read the package back from the file lets a test check that a bundle wrote the package or that a clear stripped it.

Driving the copy is the awkward part. It is another process, so I cannot reach its controls by reflection. Instead I use xdotool to move the pointer and press keys. To know where to click, I rely on the fact that a fresh copy opens the same window at the same place as the in-process form. ScreenOf gives a control's centre in screen coordinates, and MenuPoints walks a split-button menu path and collects each item's screen centre, opening submenus as it goes. If an item is missing, it throws with the list of items that do exist, so a failure says what was actually there. The cost is that this depends on window placement being the same both times. I accept that because the alternative is automating the accessibility tree under mono, which is worse.

For waiting, Start launches mono and then WaitWindow waits for a process from the copy's folder and for a visible window named "ZeroTier Moon", each with a 20-second limit. It then sleeps a bit more so layout can settle. Running() scans /proc cmdlines for the folder path and skips our own pid. This also catches a restarted copy, which is a new pid whose command line points into the same folder. Click and Key add short pauses around the xdotool calls.

Cleanup has to kill every process still running from the folder, delete any leftover talsanix-bundle-apply*.exe files in the temp folder, remove the copy's folder, and remove Env.ToolDir. The in-process Dispose also gains the ToolDir delete before its closing braces, and I keep that part the same as the other one.

The tests that use this should pin down the following. After a bundle, the copied exe carries a package containing the network ID and the moon's name, and the restarted copy writes the inherit copy and reads the just-bundled note. After a clear on a bundled exe, TryTakePackage finds no package in the file.